The default Asian-layout language list in ApplicationData hardcodes the codes "ja", "zh" and "ko" as literals. These should reference the project's shared language codes so the defaults stay in step wherever language codes are defined. A typo or rename could otherwise silently break Asian layout detection.

Right now asianLayoutLanguages defaults to three LocalizationLanguageId instances built from inline string literals. The doc comment says IsAsianLayoutLanguage matches against these by exact string equality. So if the canonical codes defined elsewhere ever differ from these literals, even slightly, detection fails quietly. I want the defaults to come from the shared constants in LocalizationUtils: LOC_LANG_JAPANESE, LOC_LANG_CHINESE and LOC_LANG_KOREAN. Part of the work is making sure those constants exist and hold the values the rest of localization uses.

I keep the array and its element type as they are and only change where each code comes from. Moving the matching logic around is out of scope. One caveat is that this is a serialized field on a ScriptableObject. Existing assets keep whatever was saved, so the new defaults only affect fresh instances or reset assets. I should check whether saved assets still hold the old strings. A test should confirm that IsAsianLayoutLanguage returns true for each of the three constants on a default instance.